Several play-mode tests count how many exceptions the game logs during a short action. Each one hand-writes the same five lines: a counter, a log callback, subscribing to Application.logMessageReceived, running the action, then unsubscribing. If the action throws or an Until times out, the unsubscribe line never runs. The callback then stays attached and keeps counting into later tests. I want one shared, reliable way to ask "how many exceptions were logged while this ran". It should always detach, and the existing daily-login, energy-shop and keeper reward tests should use it.

Right now each test that checks for logged exceptions declares an int thrown and an Application.LogCallback lambda that adds one whenever the type is LogType.Exception. It adds that lambda to Application.logMessageReceived, runs some clicks, Frames and Until waits, and then removes it. The removal is a plain statement after the work. Any exception or failed wait in between leaves the handler subscribed for the rest of the run, and later tests in the same booted game would share that stale callback. The same boilerplate is also copied into at least this file and MatchTests.

I'll add a static helper on BootedGame, the fixture these tests already rely on. It takes an Action, subscribes the counter, runs the action inside try, unsubscribes in finally, and returns the count. A static method fits better than an instance member. MatchTests refers to Tests.BootedGame without going through an injected instance, and the helper holds no fixture state. I considered a disposable scope object, but returning an int from a lambda-taking method keeps each call site to one expression. The assertions stay the same, with Assert.Equal(0, thrown) where the tests already have it.

One edge case: when act throws, the count is lost because the exception propagates. That's fine, since the test fails anyway and the key point is that the handler is detached. The lambda captures a local, so it writes through the closure exactly as before. Each call site has to move its clicks, Frames and Until calls into the lambda unchanged, so the ordering and the waits inside the counted window stay identical. That covers the daily-login, energy-shop and MatchTests keeper reward cases. It's worth checking for other files with the same pattern. A test worth having would run an action that logs an exception and check the count. It would then throw from act and confirm a later logged exception no longer increments the old counter.